A few device-protocol behaviours have no regression tests. A very short name in a user record (for example "00") must not shift the fields after it, and both user-string parsers must agree on this. A fingerprint template must survive the 338-to-360 unpack and repack unchanged even when its first-half checksum ends in 0xDB. Every outgoing command frame must be as long as its own length field says and end with the right CRC. These cases break quietly on real terminals, so they should be pinned down by tests.

The test class already checks that a user string parses into PERSONINFOEX, including KQOption and a SpecialMessage of 208. It does not try a name so short that a fixed-offset or length-guessing parser could misread it. The worry with "Name:00" is that the fields after it (Dept, Group, KQOption, FPMark, SpecialMessage) get pushed along by one. Two parsers take the same text: Conversao.StringUsuarioParaPerson and TerminalBiometrico.StringUsuarioParaPerson, the second with an extra true argument. I want both held to the same expected tuple in one test. Packing the values into object arrays means a shift shows up as one readable mismatch.

For templates I want a round trip through UnpackTemplate_338_To_360 into a 512-byte buffer, cut to the returned length, then PackTemplate_360_To_338 back into 338 bytes. The input must be byte-for-byte equal to the output. The awkward case is a checksum whose low byte is 0xDB. If template[0] is 48 and the rest of the first half is zero, the sum by the stated formula is 48 + 2 + 169 = 0xDB. That byte value could easily be treated specially by the packing code, so the test comment states the arithmetic. I fill the second half with (i * 7) as bytes so it is not all zeros and a mix-up between the halves shows.

For command frames I take a mix of builders with different payload shapes: ANVIZ_ClearAdministratorFlag, ANVIZ_ReadEmployeesEnrollmentTimestamp, ANVIZ_UploadTARecords and the extended staff upload with a 2×84 block. For each frame the total length must equal 10 plus the big-endian length at bytes 6 and 7. The last two bytes must equal calcCRC over everything before them, high byte first. This catches builders that size their buffer apart from the declared payload length.

The production code may not change. If any of these fail, the parsers, the template packer or the frame builders need a look, not the tests. The tests need Encoding and LINQ (Take, Skip), so I must check the usings in the file. I also need to confirm that _comandos exposes calcCRC and the pack and unpack methods where the tests can reach them.